The percent-done calculations in the field app's progress code cast both operands to float, which is redundant. Casting the numerator alone already makes the division floating-point. Remove the redundant cast so the intent reads clearly, keeping every computed percentage exactly the same.

In the PercentDone getter, the update path that assigns PercentDone, and a similar property in another class, the code casts both numerator and denominator to float before dividing. In C#, casting the numerator alone is enough. With one float operand, the integer denominator is promoted to float automatically, so the division stays floating-point. Dropping the second cast changes no result. The 2-of-3 example in the comment still gives 66 after truncation toward zero, and the zero guard in the getter still returns 100 or short-circuits as before. I keep the numerator cast on purpose, because removing both would turn this into integer division and every partial result would become 0.

The update path still has no zero guard. 0 of 0 still gives NaN, and its int cast is still unspecified. This cleanup does not try to fix that. A test should fix a few ratios, such as 2 of 3 giving 66, to confirm the output is unchanged.